The agricultural field tests skip the player's real interactions. Planting and harvesting call `StartGrowing` and `StartHarvesting` on the field object, and fertilizing calls `FertilizeGrowingTimer` directly. Only the premium-coin skip goes through the field's panel. A broken panel, a broken drag handler, or a broken link between the panel and the map can therefore go unnoticed while the tests still pass. The field lifecycle should be tested the way a player goes through it: tap the field, then drag the seed, the fertilizer and the crop from its panel onto the field. The same server-side state checks as today should follow each step.

The field tests currently drive the domain object directly. `AFieldIsPlantedGrowsAndItsCropIsHarvested` calls `field.StartGrowing(field.AvaliablePlants[0])`, waits 120 seconds with `PassTime`, and calls `field.StartHarvesting()`. The other test, `AGrowingFieldIsFertilizedToHalfItsTimeAndTheRestSkippedForPremiumCoins`, calls `FertilizeGrowingTimer()` directly. Only its skip step taps the map view of the field, using sector id 3 and `FieldMapId`, and then presses `SkipButton` on the `AgriculturalPanelView`. In short, none of the panel's drag-and-drop path is exercised. That path is what a player actually uses to plant, fertilize and harvest.

I want a single test that goes through the full field lifecycle from the panel. The first step is a tap on the field. I'll pull this into a `TapField` helper that looks up the map view the same way the skip step already does, calls `Tap`, settles, and asserts that the panel is visible. That assertion makes the helper fail loudly if the tap no longer opens the panel.

The second step is a drag onto the field. The panel decides what was dropped on by raycasting the map under the pointer, so the pointer position has to land on the field. I'll build a `PointerEventData` on `EventSystem.current` and place it at the screen projection of the centre of the field's `Collider` bounds, using `Camera.main`. I'll then feed the draggable item the full sequence `OnPointerDown`, `OnBeginDrag`, `OnDrag`, `OnEndDrag`, `OnPointerUp`, followed by a settle. Sending only `OnEndDrag` would be shorter, but it would skip whatever state the item sets up on begin or down, and the goal here is to mirror a real gesture. This needs `UnityEngine.EventSystems`. It probably also needs `DraggableItem` and `DraggableCropItem` from a namespace that is already imported, which still needs a check.

Each item comes from the panel. The seed is `panel.DraggablePlantItems[0]`, the crop is `panel.DraggableCropItem`, and the fertilizer is the `DraggableCropItem` component of `panel.transform.Find("Fertilizer/Item")`. I'm not certain that the fertilizer item really is a `DraggableCropItem` or that it lives at that path. I need to look at the panel prefab before relying on it, because a wrong path gives a null reference rather than a clean assertion failure. I'll tap the field again before each drag, since the panel probably closes or refreshes after an action, and asserting visibility each time keeps that step honest.

The two old tests merge into one, `AFieldIsPlantedFertilizedSkippedAndHarvestedFromItsPanel`. The fertilizer now has to be present from the start anyway. The combined test loses the plain 120-second growth and the `OnFinishGrowing` listener count. What remains is planting, fertilizing, skipping and harvesting, which covers the panel paths. Natural ripening is the field's own logic rather than a UI concern, so I accept that loss.

The assertions stay the same, only grouped per step. After planting, the state is `Progress1`, the wheat count is 0 in both the client resources and storage, and the stored crop's `product_id` is wheat. After fertilizing, `IsFertilized` is set, both `GrowingTimeLeft` and the server-side `done_at` are in the range 55–60, and the fertilizer is 0 in both places. The skip step then reaches `Progress3` and costs exactly one hard currency on the client and in `premium_coins` on the server. Harvesting returns the field to `Empty`, brings wheat to 2 in both resources and storage, and leaves `StoredCrop` null.